The appearance streams for form fields sometimes contain malformed numbers for character spacing and for the padding offset in the clipping rectangle. Under some locale settings the decimal separator becomes a comma, and viewers then misrender the field or reject its content. These values should always come out as valid PDF numbers.

Right now the appearance code builds content-stream operators by string concatenation. Font size, bound width and height already go through DateUtil.FormatNumber(x, false), but me.CharSpace before " Tc" and me.Pad in the "re W n" clip rectangle are concatenated raw. Raw concatenation of a float uses the current culture's ToString, so a culture with a comma decimal separator writes something like "1,5 Tc". Even under an invariant culture, raw float formatting can probably produce exponent notation for very small or large values, which PDF does not accept. The fix is to pass both values through the same FormatNumber call the neighbouring operands already use. Setting the thread culture is the other option, but it would be broader and would not handle exponent output. That keeps every number in the stream consistent.

I should also check the other appearance builders for leftover raw float concatenation. A test should run under a comma-decimal culture (for example de-DE) with fractional CharSpace and Pad values. It should assert that the stream contains period-formatted numbers before " Tc" and in the clip rectangle.